Two identifiers that every boss in the game relies on are misspelled. The countdown timer class is spelled `TimeCouter`, and the field that stores a boss's spawn position is spelled `InitPositon`. These typos appear at every timer construction and every position reset across all the boss classes. They make the code harder to search and read, and easy to mistype when someone writes a new boss. The names should be spelled correctly everywhere they are defined and used, and every boss's timing and reset behaviour should stay exactly the same.

This boss class, like the other bosses, runs its state machine around a countdown timer. Each state transition assigns a new `TimeCouter` to `cTimer` with a duration in milliseconds, such as 4000 on reset, 7000 for `FireAttack`, or `this.interval * 100` in the fire loop. The next transition waits on `cTimer.TerminalCount()`. On reset the boss also moves its body back to `InitPositon`. Both names are simple misspellings, of "Counter" and "Position". They recur more than twenty times in this file alone, and the other boss classes have the same pattern.

The problem has no behavioural cause. It is a readability and consistency issue. Searching for "TimeCounter" or "InitPosition" finds nothing today, and anyone writing a new boss has to copy the typo for the code to compile. I want the correct spellings to be the only spellings.

I am renaming the symbols at their definitions and updating every reference in the same change. One alternative is to add correctly spelled aliases, such as a subclass or a second property that forwards to the old name, and migrate gradually. Another is to rename only the type and leave the field alone. Either would keep both spellings in the codebase indefinitely, which is the thing I am trying to remove. Every use is a direct `new TimeCouter(n)` or a read or write of `InitPositon`, with nothing reflective or string-based visible, so a straight rename is the simplest option.

In this file the edits are mechanical. Every `new TimeCouter(...)` becomes `new TimeCounter(...)` with the same argument, including the computed `this.interval * 100`. The single `body.SetPosition(this.InitPositon)` in the reset path becomes `InitPosition`. The durations, the state chosen at each branch, and the surrounding calls such as `SE_Charge.Play`, `EnableGravityEffect`, and the `ThrowCount` and `AttackCount` bookkeeping all stay as they are. The other boss files change the same way, including the constructor that assigns `InitPosition = Pos` and the reset that computes `InitPosition - new Vector2D(0, 5)`.

Beyond the call sites, the timer class declaration and its file, and the declaration of `InitPositon`, need renaming. That declaration probably sits on a shared boss base class, since several bosses read it without declaring it. I still need to check a few other places for the old spellings: non-boss code such as stage scenes, enemies and the player; any serialization or editor tooling keyed on member names; and the project file, if it lists source files explicitly. The compiler will catch any reference I miss, because the old names will no longer exist. A full build is therefore the main safeguard, followed by a project-wide text search to confirm that neither misspelling remains in comments or strings.

A build plus a behavioural check is enough for testing. The timer should report `TerminalCount()` as true only after its configured duration. After reset, a boss's body position should equal `InitPosition`, or `InitPosition` offset by (0, 5) for the bosses that apply that offset. A quick playthrough of each boss's attack cycle should show the same pacing as before, because no duration value changes.